In the settings page, the toolbar that holds the payment-method buttons ("+ Способ оплаты" and "В архив") lives in a local named `b2`. The name says nothing about what it holds and is hard to tell apart from the other bars built on the same page. It should get a descriptive name so the settings code reads clearly. Nothing visible to users should change.

The settings builder creates several toolbars with `Bar()`. The one for payment methods is kept in `b2`, and the add and archive buttons are attached to it. The add button opens a `Form` with a name input and a cash checkbox, then calls `S.SaveMethod`. The archive button calls `S.Archive("methods", Selected(grid))`. The `grid` variable is declared as null next to the bar and assigned later from `Table(...)`. The archive lambda captures `grid` and reads it only when clicked, so it sees the assigned table. I'll rename the bar to `methodsBar` and leave that declaration order as it is.

This fits a wider tidy-up of unclear local names happening across the project. Other places rename things like `en`, `status` and `message` to names that say what they are, or drop redundant copies and casts. I'm only renaming here, so the button captions, the handlers, the SQL and the hints stay exactly the same. The one thing to check is that no other reference to `b2` remains in this method and that `methodsBar` doesn't clash with another local in the same scope. No new test is needed. Building the project and opening the settings page should show the same two buttons and the same methods table as before.